Across the codebase, many source files import namespaces they never use, mostly resource and string-table namespaces. In this file, three WorkWindow resource namespaces are imported for nothing. The clutter hides real dependencies and causes needless coupling to resource assemblies. The wanted outcome: each file imports only what it uses.

This file imports Mileria.GXW3.Resource.WorkWindow, Mileria.GXW3.Resource.WorkWindow.Program and Mileria.GXW3.Resource.WorkWindow.Program.Dialog. As far as I can tell, nothing in the file resolves through them. The code it does use comes through the converter, project-utility and ladder namespaces, plus the GlobalsCommon and GlobalsLadder aliases. Those stay as they are. The same pattern repeats in many other files, most often with StringTableAccessor and other string-table namespaces, so this is part of a wider cleanup rather than a fix to one file.

Deleting a using directive can still change behaviour. If a type name exists in two imported namespaces, or an extension method is found only through one of these imports, a call could bind differently or stop compiling. Before I trust the removal, I want a full rebuild with no new errors and no changed overload picks. The other option is to stop referencing the resource assembly from this project. That is a separate step, so I will leave the project references alone. There is nothing here for a unit test to pin down. A clean build of every affected project is the real check, and existing tests should pass unchanged.